ImportSelectedFilesDialog and ImportFilesFromMyComputerWizard each carry their own copy of the same two-step flow. That copy covers the step-one panel with Next and Cancel at its foot, the embedded import control, Back returning to step one, re-raising the control's project and file events, and closing the dialog when the import finishes or is cancelled. Only the way each dialog builds its file list differs. The duplication means a fix or layout tweak to the steps has to be made twice and can drift. The two dialogs should share one implementation of the steps and behave the same as today.

Today ImportSelectedFilesDialog is a plain Form that builds everything itself. It has panelStep1, filled with the list view and label, and panel1, docked at the bottom, which holds Add File, Remove, Next and Cancel. It embeds an ImportFilesControl. In its constructor it forwards ProjectAdded and FileAdded, and it maps ImportFilesFinished and ImportFilesCanceled onto DialogResult. buttonNext_Click turns the list items into FileInfos, hands them to the control through CheckedFileInfo.FromFileInfos, calls DataBind and swaps visibility. BackButtonClicked calls showStep1. ImportFilesFromMyComputerWizard does exactly the same. The one difference is how the files are gathered: there they come from searching the ticked locations with MailFilesFinder.

The cause is plain duplication. The only thing that varies is "which files does Next import", so I want an abstract base form that owns the shared panels, buttons, control, events and form settings. Each dialog will supply one override that returns List<FileInfo>. A shared UserControl for step one would not work as well. Each dialog puts different controls into step one, and the event re-raising and DialogResult handling belong on the Form itself. An abstract Form subclass with a protected FindFiles hook fits that best.

In this dialog, FindFiles is just the old LINQ projection over listViewFiles.Items. The fields for panelStep1, panel1, buttonNext, buttonCancel and importFilesControl1 go away, and so do the events, because the base declares them as protected readonly fields and public events. InitializeComponent still adds the list view, label and panel1 to panelStep1, and still adds Add File and Remove to panel1. The base constructor already creates those panels and has put Next and Cancel in panel1. The base sets the docking, names and size, so I drop that here along with the form-level settings: AutoScale, CancelButton, ClientSize, ControlBox, border style, Min/Max boxes, ShowInTaskbar, StartPosition and adding the two top-level controls. Name and Text stay in this dialog. The SuspendLayout and ResumeLayout calls on panelStep1 and panel1 can stay, because those fields are already initialised by the time the derived constructor runs.

Localize currently sets the Next and Cancel texts and calls importFilesControl1.Localize. That moves to a shared LocalizeSteps in the base, which this dialog calls after its own strings. showStep1 also moves to the base. I still need to check that any remaining call here resolves to the base's version and that it is accessible to derived classes. The header comment should point at the base form instead of repeating the description of the event handling.

There are some edge cases to watch. Panel1 now gets the base's Next and Cancel first and this dialog's Add File and Remove second. Z-order and tab order may shift, but TabIndex values are still set explicitly, so that should be fine. Controls added to panelStep1 in InitializeComponent are docked, so the order in which they join relative to panel1 still matters, and it stays as before. An empty list still produces an empty FileInfo list and an empty import step, as before. The forms designer may have trouble opening an abstract base type. That is an acceptable cost here, and it is probably worth noting.

The MyComputer wizard changes in the same way, with its location search becoming FindFiles. For tests, I would pin down that Next passes exactly the listed file paths to the import control and makes it visible while hiding step one. Back should restore step one. ProjectAdded and FileAdded should fire with the dialog as sender. Finished and cancelled should give OK and Cancel DialogResults. Cancel should remain the CancelButton. Localize should still set the Next and Cancel texts.